When the shop's panel comes in, the share frame and the contest dialog can show up even though nothing has been shared. Both should stay hidden between shares no matter which panel becomes active. Only the share flow should bring them up, so the shop screen stays clean and the share state stays consistent.

MenuScene builds the share setup by creating ShareMenu under `panel` and calling Fields(Share, panel). That gives Share its Frame and ContestDialog objects, which probably live under the panel hierarchy. The code then sets `Share.Frame.active` and `Share.ContestDialog.active` to false and scales ContestBtn to zero. The trouble is probably that when the shop's panel comes in, activation cascades through that hierarchy and turns the frame and contest dialog back on. The hidden state does not survive because they sit in a tree that something else switches.

I'll reparent Frame and ContestDialog onto Share.transform, the manager's own object, before deactivating them. Once they are outside the panel subtree, panel activation no longer reaches them, and only the share code toggles them. I prefer this to re-hiding them every time the shop panel opens, which would spread the fix around. I'll update the comment to say why they live on the manager.

I still need to check that the manager's object has a sensible transform, so the reparented objects render correctly when sharing shows them. A test should open the shop panel and assert that Frame and ContestDialog stay inactive, then run a share and confirm they still appear.